Amounts and quantities shown with the default GFormat formats don't get thousands separators as intended: a value like 1234.5 should read 1,234.50, and quantities with the drop-trailing-zeros format should likewise group digits. Users reading large figures need the grouping to be reliable.

Right now the GFormat constructor sets AmountFormat and QtyFormat to ",##0.00" and QtyNoZeroFormat to ",##0.##", with a comment claiming the leading comma turns on group separators. In .NET custom numeric format strings, a comma only acts as a group separator when it sits between digit placeholders to the left of the decimal point. A leading comma isn't between two placeholders, so it probably isn't treated as grouping, and 1234.5 likely comes out as 1234.50 rather than 1,234.50. The fix is to put a "#" before the comma in all three strings, so "#,##0.00" and "#,##0.##".

That is the standard idiom, and the leading "#" adds no digits or zeros, so the "0" still keeps a zero before the decimal point. I'll also correct the comment so nobody copies the misleading explanation. The date formats stay as they are. A test should format 1234.5 with each format under an invariant culture, expecting 1,234.50 for the amount and quantity formats and 1,234.5 for QtyNoZeroFormat. It should also cover a small value like 0.5 and a number in the millions, to confirm repeated grouping.